The private helper that swaps a WeChat login authorization code for the user's key is named as if it looked the key up by user ID. That name misleads anyone reading the WeChat login flow. The name should match what the method actually takes and does.

GetWeChatUserKeyByUserID takes a single string parameter called code. It builds request parameters from the configured WeChat app ID and secret. The login path that calls it first returns false when it has no code, then passes that code in. On success it reads the resulting UserKey through LantanexJsonModel.GetWechatUserInfoModel. So the method exchanges an authorization code for a key. No user ID is involved, and the name suggests a different lookup that doesn't happen here. I'll rename it to GetWeChatUserKeyByCode so the name matches its parameter and its purpose.

This is a pure rename. The signature, the body, and the boolean result all stay the same. Since the method is private, the only thing that must change besides the declaration is the call site in the login path. I should still search the project for other references, such as reflection or string-based lookups, though that seems unlikely. There is no behaviour change for a test to pin down. A build plus the existing login tests is enough.